The release grid and the preview pane go stale in some cases. The grid's contents only rebuild when the releases collection changes. When Refresh runs for another reason, such as a new search, the grid keeps old rows and the preview keeps an old item. Every refresh should bring both up to date.

Right now, when the releases collection changes, the handler queues a lambda on the main thread that calls GridVM.Reload and then Refresh. That is the only path that reloads the grid's view model. Any other caller of Refresh only repositions the splitter dividers and leaves the grid rows and the preview as they were. So after a search changes, the grid can still list releases the search should filter out. The info view can also keep showing an item that is no longer selected or listed.

I'll move the GridVM.Reload call into Refresh itself, ahead of the divider layout. Right after it I'll call Grid_SelectionChanged so the preview matches whatever selection survives the reload. Then the collection-changed handler can just queue Refresh. Keeping the reload in each caller would spread duplicate calls and make the same omission easy again.

Other places that currently reload before calling Refresh probably need a look so the reload doesn't happen twice. I also need to check that Grid_SelectionChanged copes with an empty grid or no selection. A test should change the search, call Refresh, and check both the grid rows and the preview.